Clicking the procedure's QR code works inconsistently. When another object sits in front of the code, the click is sometimes blocked and sometimes goes through to the code, so the popup can open through geometry that covers it. The code's back face also doesn't follow the front face's colour when the edit mode changes. The QR code should also be set up correctly when the component starts, not only after a later mode change.

In the press handling, the code loops over Physics.RaycastAll. It records the QR code's hit distance in qrMaxDist and sets didHitQr, skipping our own code since it does not block. It rejects the click only when a non-QR hit closer than qrMaxDist comes after the QR hit in the array. RaycastAll gives no order, so a blocker that appears before the QR hit is ignored, and whether the press is accepted depends on array order. The existing comment admits this. I will track closestOtherDist with Mathf.Min across all non-QR hits and compare it against qrMaxDist only after the loop. I am not sorting the array, because one min pass is enough. If no QR hit happens, didHitQr stays false and this check never rejects. A test should put a blocker in front of the code and confirm the press is rejected whatever the hit order. A blocker behind the code must still allow the press.

In the mode-change colour branch, only _qrCodeSpriteRenderer gets the colour, so the back face keeps a stale colour. I will assign the same value to _qrCodeBackFaceRenderer in the same expression. I am also calling SetupQrCode() at the end of the startup path, after the optional subscribe. That way the initial state is applied even when no subscription is made. What SetupQrCode does in detail, and whether it is safe to run before any mode event, still needs a look.